The shared common library's root namespace is now BOSCommon rather than NORSAVANCommon, so the TelvaZo sources no longer compile against it. Every reference to the old namespace in this project needs to point at the new one, with behaviour left unchanged.

This node file imports thirteen namespaces under NORSAVANCommon (Client.Actions, Controls, Node.Attributes, Node.Object, References, Drawing, Data, Json, ValueTypes and others). Once the library is rebuilt as BOSCommon, none of those usings resolve, and so neither do the types the node depends on. The sub-namespace structure is probably the same, so I can swap the root prefix and keep each path. I won't add aliases or a compatibility shim. The rename is complete, and mixing the two names would only cause confusion. DorroFen and System stay as they are.

The same sweep is needed across the other TelvaZo files. That covers fully qualified uses too, such as NORSAVANCommon.References.ImageReference, NORSAVANCommon.Data.UserType, NORSAVANCommon.Obsolete.IConvertSettings and the Editor attribute. Not every NORSAVAN name changes: NORSAVANBasic is a separate namespace, and I'll leave it alone unless it has been renamed as well. One edge case is type names embedded in strings, such as NodeInfo Parents or serialized data, so those need a look. Success here means the project builds cleanly and stored settings still load.